Lists built on our custom flex layout throw away and rebuild every item view whenever their source collection changes, and the rebuild happens later on the main thread rather than right away. Item views lose their state, the screen flickers, and for a moment what is shown can disagree with the collection. The same hand-written logic is copied into the horizontal/vertical scrolling list control. The layout should keep its public `ItemsSource`, `ItemTemplate` and `ItemTemplateSelector` properties so existing XAML still works, but follow add, remove and move changes item by item, as Xamarin.Forms' own bindable layouts do.

Today `ExtendedFlexLayout` declares its own three bindable properties. When `ItemsSource` changes, it moves its `CollectionChanged` handler from the old list to the new one. When either template changes, it calls `Populate`. Any collection change queues `Populate` through `Device.BeginInvokeOnMainThread`. `Populate` clears `Children` and, if there is a source and at least one template, builds a fresh view for every item with `ItemViewFactory.Create`. So one insert or removal rebuilds the whole list, and it does so on a later tick. Item views lose state, and for a moment the screen shows the old list. `HVScrollGridView` has a near copy of the same wiring around its inner `_ItemsLayout`.

Xamarin.Forms already does this job with `BindableLayout`. It listens for collection changes and applies each add, remove, replace or move to the matching child. Since `ExtendedFlexLayout` is itself a `Layout<View>`, I can make its three static fields point straight at `BindableLayout.ItemsSourceProperty`, `ItemTemplateProperty` and `ItemTemplateSelectorProperty`. The CLR wrappers keep their names and their `GetValue`/`SetValue` bodies, so XAML that sets `ItemsSource` on the control still resolves. With the handlers and `Populate` gone, the `System.Collections.Specialized` using is no longer needed. `HVScrollGridView` is a `ScrollView`, not a layout, so there I keep its own properties and forward them with `BindableLayout.SetItemsSource` and `SetItemTemplate` onto `_ItemsLayout`. Its orientation change then only calls `ApplyOrientation`. I could have made `Populate` smarter by hand, but that would mean writing again, twice over, something the framework already does.

Some behaviour shifts, and I need to check it. The old code showed nothing when both templates were null, while `BindableLayout` probably falls back to a default view per item. I should confirm that every use sets a template. Changes now land on the thread that raises them, with no main-thread hop, so any view model that changes a bound collection off the main thread needs a look. How a template and a selector rank when both are set is now up to Xamarin.Forms, not `ItemViewFactory.Create`, and I should check whether anything else still calls that factory.

For tests, the passenger-app UI test around tapping a disruption should pin down what the list shows. The list should contain the numbered entry "1. Milford carnival", and the update view should not. That replaces the looser check that the update view has no "1. " at all. It is also worth checking that adding one item to a bound collection leaves the existing child views in place and does not recreate them.